The melt peak display fails when a well has no melt result on the selected channel. `getMeltReslut` throws instead of returning nothing, so a partially analysed plate, or one where some wells lack melt data, breaks the view. Such wells should show no peaks rather than raise an exception.

Today `getMeltReslut` finds the first task in the well that has an assay on the channel. It then looks up the assay result via `AssayResults.Find(dt.DetectorName, channelIndex)` and calls `First` on `WcResults` for the matching well index. When no `MeltWcResult` exists for that well, `First` throws, and so does the whole lookup. The comment at the top of the method even documents this as expected. I'll switch to `FirstOrDefault` and treat a null result the same as a zero `ValidPeakCount`, returning an empty `MeltPeakInfo` array. That matches the existing "no peaks" behaviour callers already handle, and it is better than wrapping the call in a try/catch. I'll update the comment to say this.

I'm deliberately keeping the `First` on tasks. A well with no assay on the channel is still treated as an error. `Find` returning null for the assay would also still fail, and I'm not sure it can return null, so that needs a look. The similar peak loop elsewhere uses `First` on `WcResults` but already null-checks its result, so it should get the same `FirstOrDefault` fix. A test should check that a well missing from `WcResults` yields an empty array, and that a well with N valid peaks yields exactly N.